When the helicopter's guns are aimed at open sky with nothing in range, the shots don't follow the camera's aim. Firing into empty space should send bullets along the aim line, just as firing at terrain or enemies does, so aiming stays consistent.

Right now the raycast from origin along directionForFire, limited to 500, fills hitForFire, and the comment says hitForFire supplies the aim point when the sphere cast finds nothing. But the if body is empty. When the ray hits nothing, Physics.Raycast sets hitForFire to its default through the out parameter, so its point is the zero vector rather than anything tied to the aim. So the bullet pivots probably swing toward a meaningless point when aimed at empty sky.

The fix is to flip the condition and, on a miss, set hitForFire.point to the far end of the ray: origin plus the normalized directionForFire times 500. That keeps one point source for the later aiming code. It is simpler than adding a separate fallback path downstream. I need to normalize, because directionForFire has 0.08 added to y and is no longer a unit vector.

A test should fly level 6, which has no enemies. It should tilt the camera up into sky and fire, then check that a bullet was spent and that FireBulletsPivot[0].forward lies within about 10 degrees of the camera's forward.